The level-data test currently loads "Take It Easy" straight from resources and builds a `Level` by hand. It never checks that the real game scene builds its level the same way. The test should boot the GameLevel scene and verify the level the game itself builds. It should still check that each level entry becomes exactly one piece in the world, so the test covers what players actually get.

Today the test calls Boot(), loads the level with LevelLoader.LoadLevelFromResources, and constructs `new Level(lo)` itself. That proves the Level constructor works on a level object, but it bypasses whatever GameLevel does when it starts. I want to boot "GameLevel" and take GameController.levelObj and GameController.level from it. I'll assert the name is "Take It Easy" so the level identity is still pinned down now that I no longer pick it explicitly.

The piece count is the catch. Once the game builds the level, it adds a buried "dirtItem" decoration under the same root. That piece is not in any LevelObject list, so a plain childCount comparison would break. I'll count only children whose names don't start with "dirtItem", via Cast<Transform>, and add a comment saying why. That keeps the one-piece-per-entry rule strict for everything else. The per-list checks on ground tiles and decorations stay as they are, since they compare names and positions rather than raw counts. The method name changes to describe the new scope. I'll need to confirm that System.Linq is imported for Cast and Count.